Two problems with field reports need fixing. First, asking for a job's field report list with an explicit set of columns, such as Job and FR_Type, does not return the reports as it should. A column-restricted request ought to behave like an ordinary one. Second, prefilling labor from the "previous" report takes whatever report came last on the job, whatever its type. If a Safety report sits between two Daily reports, the new Daily report gets labor from the Safety report rather than the last Daily. Prefill should draw only from the previous report of the same type.

Previous-report lookup works like this today: `GetPreviousFieldReport` takes every report on the job. It keeps those dated earlier, or on the same date with a lower `Field_Report_Index`, orders them by date and then index, and picks the last one. Nothing compares `FR_Type`, so mixed report types interleave. I'm adding a filter so only reports whose `FR_Type` matches the given report's are considered, and I'm updating the summary to say "of the same type". I'm doing this in the shared query rather than in the labor prefill service, because "previous report" means the same thing wherever it is used. It's worth checking whether any other caller relied on the untyped behaviour. A report with a null `FR_Type` will only match others with a null type, which seems reasonable.

The column-restricted listing fails because the `IndexedSQLColumns` enum for the field report view has no members. Column names in a request like `Columns = { "Job", "FR_Type" }` then have nothing to map to. I'm filling it with the view's columns: `Field_Report_Index`, `Job`, `Date`, `Description`, `FR_Type`, `Number`, `Finalized`, `JobName`, `JobDescription`. Their ordinals run from 2 to 10, and they must match the view's column positions, so I need to check them against the view definition.

For tests, the first one lists reports for job "100" with `Status = ReportStatus.All`, sorted by Date, with those two columns. It asserts that the single report comes back with its Description, "Day one".

The second test needs a contact id it can assert on, so I'm adding a class-level `Pat` GUID constant. The test creates a report through `AddFieldReport`, presumably a Daily, adds that contact to `ABM_MASTER_CONTACT`, and saves 8 regular hours of labor for Pat on it. It then saves a Safety report on 2 December 2026 and a Daily on the 3rd, both for job "100". It runs `SavePrefillPrevious` on the new Daily and asserts that exactly one labor row exists there, with `Contact_ID` equal to `Pat`. Without the type filter, the Safety report would be the previous one and would bring no labor, so `Single()` would fail.